When the policy on this object is replaced, the tag list keeps the old policy's short tag at the front and leaves out the new one. The old tag then becomes removable, and the new permanent tag is missing. Replacing the policy should keep the tag list in step, with the new short tag as the permanent entry.

Right now the policy setter only assigns `this.policy`. The remove-tag path decides which tag is permanent by comparing `tagArg` with `this.policy.ShortTag`. So after a replacement, the old short tag stays in `tags` but no longer matches and can be removed. The new short tag is not added at all. The existing comment admits this gap. The permanent tag probably always sits at index 0 of `tags`, set when the object is built, though I still need to check the constructor to confirm that.

In the setter I'll drop the entry at index 0 and remove any existing copy of `value.ShortTag`, so it isn't listed twice if it was already there as an ordinary tag. Then I'll insert it at index 0. Once that's done, the comment in the remove path no longer needs the caveat. Tests should cover three cases. After replacing the policy, the list must start with the new short tag and must not contain the old one unless it was also added as a separate tag. A new short tag that was already in the list must not end up duplicated. Removing the new short tag must throw, while removing the old one should not hit the permanent-tag error.